The class edit page crashes when it is given the id of a class that has been deleted. It also crashes when the grade year is left blank or holds something that is not a number, and saving throws an unhandled error. I want the page to say plainly that the record no longer exists. A bad year should produce a validation message, the same way the other fields already do. This keeps admins from seeing error pages.

On first load, Class_Edit calls bll.GetModel(new Guid(Request["id"])) and reads model.c_year and model.c_name right away. If the record has been deleted, GetModel probably returns null and the page throws a null reference. I'm adding a null check that writes "信息已不存在！" and ends the response, which matches what I'm doing on the Course and Teacher edit pages. A malformed Guid still throws, but that is a separate problem. On save, Convert.ToInt32 on the trimmed year throws for blank or non-numeric input. I considered wrapping it in try/catch, but int.TryParse fits the existing validation style better. On failure it shows "年级只能填写数字！" through MessageBox.Show and returns 3, like the class-name length check above it.

Class_Add has the same Convert.ToInt32 issue, so it gets the identical fix. The tests should post an empty txt_year to both Class_Add and Class_Edit and assert the message appears. They should also request an edit page for a deleted id and assert "信息已不存在！".